A few spots in the drive view code are noisier than they need to be: the cluster color merge uses a throwaway temporary, and two percentage calculations cast both operands to double. The maintainer wants these read more cleanly, with no change in behaviour.

In the cluster coloring branch, `i1` holds `GetColorRelevance(clusters[i].Background)` and is used once in the comparison straight after it. Inlining that call reverses the order of evaluation, but the relevance of `color` and the background are both still read before any assignment. The `>=` comparison stays, so a tie still lets the new color replace the old one. In the progress update and the hive loop, both sides of the division are cast to double. Casting only the numerator is enough, because C# promotes the int divisor to double anyway, so the result and the `(int)` truncation stay the same.

Edge cases stay as they are. The progress call is still guarded by `curcount != -1 && maxcount != -1`. The hive comment still holds (0, 25, 50, 75 for four hives), and the empty-hive case never reaches the division. Nothing else needs to change. A test should confirm the percent values match the old ones, including a `maxcount` of zero, where the double division gives the same result either way.